The view models reach the account and résumé services through BaseViewModel properties named PrimaryService and SecondaryService. These names say nothing about which service each one returns, so the view-model code is harder to read and to maintain. The properties should be named after the services they return.

BaseViewModel exposes two accessors, PrimaryService and SecondaryService. Each resolves an instance through DependencyService.Get, one for AccountService and one for ResumeService2. Every view model calls them. This one calls SecondaryService in CreateNewResume and DeleteResume to create a résumé, move one to the recycle bin, and create a default résumé when the list goes empty. A reader has to go back to the base class to learn which service "Secondary" means. I will rename the properties to AccountService and ResumeService2 so each matches the type it returns. I could add new properties and leave the old ones as aliases, but that would keep the confusing names around.

This is a pure rename, and each call stays the same apart from the property name. Every use across the view models must move together, including the uses written as this.SecondaryService. Any user I miss is probably a compile error, so a build is the main check. Naming a property after its own type, as in AccountService and ResumeService2, is legal in C#. No behaviour should change, so the existing tests that create and delete résumés should still pass.